When a Snowflake connection's details are saved, the V_SERVICE_NAME parameter receives the raw SnowFlakeRoleType value instead of the role's name. That can be stored or rejected incorrectly. It should be passed as the role's text name, in both save paths, matching how other enum-like values are bound.

In both places that build this procedure call, the non-Oracle branch binds V_SERVICE_NAME directly to db_model.SnowFlakeRoleType. That is probably an enum. Handing the object itself to SetParameter leaves it to the provider to decide what to send: it may go out as the underlying integer, or fail to map to a string parameter. Either way, the stored service name would not be the role name the rest of the code expects. Elsewhere the code already converts explicitly, for example ModelType.ToString() and Account_Type.ToString(). So I'll make the same conversion here rather than change the extension method's general handling, which every call site relies on.

Both occurrences need the same fix, since the insert and update paths mirror each other. SetParameter is probably handled the same way at the other call sites that pass enum values, and those still need a look. A test should save a Snowflake model with a given role type and check that V_SERVICE_NAME carries that role's name string, on both paths.